The InputControlRuleTests class has two tests on the input-control button wrapper that overlap. One checks that a detached button hands its cached values to the host when added. The other builds two buttons on the same kind of field and follows the wrapper cache through host updates, removals and inserts. Each runs its own field setup for much the same path. I want one test that still covers the detached-button handoff and the cache-following rules, so the suite checks each rule once and stays easier to maintain.

Today DetachedButton_CachesItsValues_UntilAdded creates a NumericInputControl and a button with Id "a", a ToolTip of "tip" and IsEnabled false. It adds the button and reads the three values back by index 0 through GetAdditionalButtonId, GetAdditionalButtonToolTip and IsAdditionalButtonEnabled. Then it removes the button, sets its Id to "b", and checks that the button keeps "b" and that Buttons is empty. ButtonCache_FollowsAddsUpdatesAndRemovals already adds a button with Id "a" plus a second one. It then uses InputControlHost to push a tooltip change onto index 1 and raise AdditionalButtonsUpdated. The handoff case is mostly a smaller version of the setup at the start of the cache test.

I plan to fold the handoff into the cache test rather than keep both. The first button gets ToolTip "tip" and IsEnabled false in its initializer, and I assert the tooltip and the disabled state at index 0 straight after the two adds. Those assertions must come before the host-side tooltip update. That way they show values carried over from the detached button, not values the host wrote. The update targets index 1, so index 0 should not be affected either way. I also merge the two header comments into one that describes the handoff, the removal detaching the button, and the index shifts.

The old test also checked, outside the host, that setters on a removed button stay local. The merged test's removal step probably still exercises that detach. I need to read the rest of the test to confirm the detached-setter behaviour is actually asserted somewhere and not just assumed. The Id readback through GetAdditionalButtonId also needs a look, to see whether the later steps still cover it.